Two test classes in Game.Tests each keep their own private copy of the same mouse-drag simulation: press, move, release, one frame each. Any fix to how a drag is simulated must be made twice and can drift between them. The drag should be defined once and shared.

This test class has a private static Drag(from, to). It sets the mouse at the start point pressed, holds button 0, and runs a frame. It moves to the end point and runs a frame. Then it releases at the end point and runs a third frame. Tap(Facility) calls it with the same point twice. Another test class has a byte-for-byte identical Drag, used for camera panning and moving facilities. The duplication is the whole problem. Nothing is wrong with the behaviour itself.

The natural home is TestGame, which already holds static helpers that drive EngineHost. I'm moving Drag there as a public static with a short comment and deleting both private copies. The call sites become TestGame.Drag. I'm keeping the sequence exactly the same, including the three frames and the release at the destination, so Tap and all the drag-based assertions behave as before. No new test is needed. The existing tap and drag tests should still pass unchanged.